Spells cast at a wall fly straight through it today. They only disappear once their duration runs out. A spell such as a firebolt should stop where it meets a wall and then go away, so that walls block spells the same way they do in the real game.

Today BuildSpellAssets gives each spell prefab a Spell-tagged trigger, a ProjectileOwner, MoveProjectile and SpellController. The spell moves forward until SpellController ends its duration. Nothing reacts when it touches a wall. The game already has a SpellDestroy component for that job, but the prefab never gets one. Even with it attached, a moving trigger that has no rigidbody probably gets no contacts with the walls' static colliders from the engine. So I'm also adding a kinematic Rigidbody, which keeps MoveProjectile in charge of movement while still letting the engine report the contacts. I'm extending the header comment to say this.

A test should build a wall just ahead of the party and cast a firebolt from the runes. After a while, it should check that the bolt's x stays between the party and the wall, that its collider is disabled, and that the bolt is eventually destroyed, all without exceptions. I still need to check how SpellDestroy handles creatures versus walls so that hits on enemies stay as they are.